The result table on this calculation screen only has bookkeeping columns: a fixed flag, captions and units for H, V, Q and K, and an error text. It holds none of the computed hydraulic values. Users want each result row to show its ID plus the level, velocity, flow rate, wetted area, flow width, perimeter, hydraulic radius, Reynolds number and Froude number. That way the results of a calculation can be read and compared in one table.

Today the method that rebuilds m_objResultTable clears the rows and columns. It then adds HasFixed as int and the CaptionH/UnitH through CaptionK/UnitK pairs plus ErrorText as strings. That layout describes how to label values, but it cannot hold the per-row results that the hydraulic formulas produce. I want ID as the first column, typed int. After it come one string column each for H, V, Q, Area, Width, Perimeter, HydraulicR, Reynolds and Froude, in that order. Because the nine value columns share a type, I add them by looping over an array of PelraToResultColNames. This reads better than nine near-identical Add calls, and the column order stays explicit in one place.

One edge case is the enum itself. Level is now an alias of H, and Re is an alias of Reynolds. ToString on an aliased value may give either name, so the column name is not guaranteed to be the literal "H" or "Reynolds". Every place that fills or reads these columns should probably go through the same enum ToString rather than string literals. The code that writes rows into this table, and any grid or export bound to the old caption and unit columns, still needs a look and an update. A test should pin down that the table has exactly ten columns, that ID comes first and is int, and that the rest are strings in the stated order. It should also check that a rebuild after clearing gives the same schema.